Several list methods in the data layer have placeholder parameter names such as arg1, arg2 and arg3. This affects the award overtime rules, the shifts of a site, the loadings of an overtime rule, and the rosters, where one of eight filters is a bare arg3. The summaries repeat these names, so callers cannot tell from the signature or IntelliSense what to pass. In the roster list, two neighbouring nullable int filters are easy to confuse. Each parameter should carry a name that says what it is, and the summaries should read properly. Behaviour must not change.

Today ListAwardOvertimeRule takes an int called arg1, ListOvertimeLoading takes an int called arg1, ListShiftForSite takes a bool called arg2, and ListRoster takes an int? called arg3 third in its list. Each of them passes that value straight into a named SQL parameter: awardId, overtimeRuleId, showLegacy and rosterCentreId. The queries already say what the value means, and only the C# signature hides it. The summaries make this worse. They say "the award arg1", "arg2 shows legacy shifts" and "roster centre (arg3)", which reads like a note to decode rather than documentation.

The fix that fits best is to name each parameter after the SQL parameter it feeds. These are awardId, showLegacy, overtimeRuleId and rosterCentreId. Neighbouring methods in the same class already follow this pattern, for example ListShift with organisationId and showLegacy, and the award shift list with awardId. I could instead rewrite only the summaries in plain words and keep the arg names. That leaves the signature as unclear as before, and IntelliSense shows the signature first. I could also rename the SQL parameters to match the C# names. That gets it backwards and changes query text for no gain. So the C# names move to meet the SQL. I then rewrite each summary to use the new name, so that "the award awardId" and "roster centre (rosterCentreId)" refer to something real.

ListRoster needs the most care. It takes siteId, departmentId, the third filter, centreId and employeeId, all of them nullable ints and one after another. With a meaningless name in the third slot, a caller can easily pass a centre id where the roster centre belongs, and the compiler will not object. Naming it rosterCentreId makes the difference from centreId plain at every call site. I keep the position and type exactly as they are. Reordering the parameters would quietly change the meaning of every existing positional call.

Renaming a parameter does not change the compiled call for positional callers. It does break any caller that uses C# named arguments, such as arg1: or arg3:. Those call sites still need a look, because they stop compiling after the rename and have to switch to the new names. The same cleanup is going on in other data classes. Some of those parameters keep an arg name for now where their meaning is not clear from the query, such as the unused arg5 in ListSite and arg8 in SaveDMForecast. I leave those alone rather than guess at names for them.

What must not change is the binding. Each renamed parameter still feeds the same SQL parameter name, and nothing in the query text or the Factory fill method changes. ListShiftForSite still applies showLegacy both to the award's IsLegacy inside the exists clause and to the shift's own IsLegacy. ListRoster still passes all eight filters, with rosterCentreId in its original position.

A test should pin the behaviour rather than the names. ListRoster should be checked with a rosterCentreId that differs from centreId, to show that each one filters its own column. ListShiftForSite should be checked with showLegacy true and false against a legacy award and a legacy shift. ListAwardOvertimeRule and ListOvertimeLoading should return the rows of the given id, in the order the queries already define. A build of the whole solution would also catch any caller that used the old names as named arguments.